The mount talent panel should use the talent values and their maximums in their current numeric types, with no extra casts. Each slider must still fill to the fraction of current over maximum, and the "value/max" labels must read as they do now.

Right now the slider fill is computed as (float)listskill[i].val / getMaxTalent(i), and getMaxTalent returns (float)max, where max is picked from MountVo.att[i][index]. The casts suggest the underlying fields were integers. The related type changes in other files probably make val and the att entries floating-point already, so these casts become noise. I would rather drop them than keep layering conversions at each call site, because the data itself should carry the right type. The same slider update happens both in the refresh loop and in the later update loop, so both need the same edit.

The risk is integer division. If both val and getMaxTalent's return type are still integers after the other changes, the slider would snap to 0 or 1. I still need to check those declarations. getMaxTalent(i, 0) also feeds a "Role.Attr" language key. If it now yields a float, I should confirm the key text still formats as a plain whole number. A test should pin down that a value below the maximum gives a fractional slider value and that the label and language key text are unchanged.